In TutorialPanel, the field that remembers the crystal button's original parent is still called AcidButtonParent, while the button itself is CrystalButton. The mismatch makes the capture-and-restore code harder to read and invites mistakes when someone adds or changes a tutorial step. The saved parent should be named consistently with the button it belongs to, with no change in behaviour.

Right now Start stores CrystalButton.parent into a private field named AcidButtonParent, next to the other saved parents such as TurretButtonParent and Skill1Parent. Later, when the panel puts every control back, it calls CrystalButton.SetParent(AcidButtonParent). This works correctly. Every other saved-parent field follows the pattern of the control's name plus "Parent". This one still uses a name that probably comes from an earlier feature. Anyone checking that each moved control has a matching saved parent has to stop at this line and work out that "Acid" means the crystal button.

The fix is a plain rename to CrystalButtonParent in three places: the field declaration, the assignment in Start, and the restore call. I am not folding the saved parents into a dictionary or other shared structure. That would be a larger refactor than this naming issue needs. The field is private, so nothing outside this class should refer to it, but I will still search the project for any leftover use of AcidButtonParent. Serialization is not affected, because the field is neither public nor serialized. To test it, run a tutorial step that moves the crystal button, then trigger the restore and check that the button ends up back under its original parent, just as it does now.